Three tests in the YTD availability suite each find the link to the most recently generated report in Menu.aspx by repeating the same regular expression inline. If the menu's link format or the recent-report naming changes, all three copies must be found and edited the same way. A copy that is missed would make one test fetch the wrong page or an empty address and fail for an unclear reason. I want that lookup written once, with a clear name, so the tests read as intent and stay consistent. Test behaviour and assertions must not change.

Right now the generate-report test, the brand-filter test with the apostrophe in "B'1", and the ampersand-escaping test each call Regex.Match on the menu HTML. Each uses the pattern for "YTDAvailability.aspx?DisplayRecent=prYTDAvailability_Reports_" followed by digits and takes .Value. The first test puts the result in a local `link` variable. The other two pass the match straight into client.GetStringAsync. The logic is the same in all three, but the pattern string is copied three times. A typo in any one copy would not cause a compile error. It would show up only as a failed fetch or a confusing assertion.

I'll add a small static helper next to the other page-parsing helpers, such as the option extractor and Rows, and give it a comment describing what it returns. Regex.Match returns the first match in the document. The name says "newest" because the menu probably lists recent reports newest first, and these tests already rely on that ordering: each generates a report and then opens whatever link comes first. I'm not changing that assumption, only giving it a name. I'm keeping the helper as a plain string-in, string-out function rather than one that fetches Menu.aspx itself. The tests sometimes inspect the menu HTML too, as the ampersand test does when it checks the escaped criteria text, so they still need the menu string in hand.

One edge case stays as it is. If nothing matches, .Value is an empty string and GetStringAsync would request the base address. That is the current behaviour, and the following assertions would still fail loudly. I'll drop the `link` local in the first test, since it only existed to hold the match.

No assertions change. The tests should still prove three things: the recent report page shows the expected lblRecentCriteria text, its rows match, and no connections are left open afterwards. The Menu.aspx redirect handling elsewhere is also being adjusted with Response.End after CompleteRequest. These tests exercise that page, so running them checks that the menu still renders the recent-report links they depend on.